The block-placement preview logic in RenderDisplacedCube is hard to read. It has explicit casts scattered through it: Unity objects such as holoItem and template are cast to bool before they are tested, and the squared hit distance is cast to float before it is compared with the maximum dig-and-build distance. These casts add noise, hide the intent of the checks, and make the class look different from idiomatic Unity code. Clean up these conditions so they read naturally. The hologram, template and focus-cube behavior must stay exactly the same for players.

In RenderDisplacedCube, the hologram and template handling guards every use of holoItem and template with a cast to bool. That covers the destroy-on-rebuild check, the visibility block, the template scaling branch and the cleanup when no preview is shown. Later, the distance test casts _hitInfo.hit.distanceSq to float before comparing it with maxDistanceSq. The casts are redundant. UnityEngine.Object already has an implicit bool conversion that checks for both a null reference and a destroyed native object. So writing `if (holoItem)` calls the same operator that the explicit cast invokes. Dropping the cast keeps Unity's "fake null" semantics, which matters here because holoItem is destroyed and nulled in more than one place.

I stay with the implicit-bool form and do not switch to `holoItem != null`. Either form would work, since UnityEngine.Object overloads ==, but the truthiness form changes the fewest characters and keeps each condition visually close to what it was. It also avoids any doubt about reference versus overloaded equality if a variable's static type ever changes. Combined conditions such as `rebuildHolo && holoItem` and `!_bAlternativeBlockPos && template` still evaluate the Unity operator, because C# applies the implicit conversion inside &&.

For the distance check, maxDistanceSq is assigned from an int-cast expression in the lines around it, but I haven't checked its declared type. If it is a float, the int or float distanceSq is promoted implicitly and the result is the same. If distanceSq is itself an int and maxDistanceSq an int, the comparison is exact either way, so the boundary stays strictly greater-than. I should confirm the declared types compile cleanly without the cast. No other file needs to change. A test, or a manual play check, should show the hologram being rebuilt and destroyed when the focus position or rotation changes, and being cleaned up when the preview is hidden. It should also show the focus type becoming None only beyond the dig-and-build range.